Holding Escape misbehaves across the book scenes and the exit dialog. The back action fires on every frame the key stays down, and a key still held from the previous scene can pop the exit dialog open. Escape should act once per press, going back exactly one step.

ExitDialog's Update checks Input.GetKey(KeyCode.Escape), which stays true on every frame the key is held. So the iTween slide to x = 0 and the disabling that follows are restarted each frame until release. Worse, if Escape is still down when this scene loads after a "back" from another scene, the dialog opens at once. The scene scripts (SceneOne through SceneEight, MainMenu, OnPageFliped) have the same pattern, so one held press can call LoadLevel repeatedly and may cascade back several levels. Polling GetKey and adding a per-object "already fired" flag or a cooldown would work, but it adds state to every script. GetKeyDown is true only on the frame the key goes down, which is exactly the edge I want. I am switching every Escape check to it and updating the comments that describe GetKey.

Edge cases: MainMenu and SceneOne load loadedLevel - 1, which stays unchanged. Build order still matters there. The existing test should become a held-key test. It should send several Escape inputs, then wait and assert that exactly one scene transition to the expected back scene happens and that no errors are logged. It should also check that Play_Btn is still a usable button, which probably means the exit dialog did not open and disable it.